The Play Games reporting code works, but it is hard to read and maintain. Names don't say what things are. There is a field called `ivoid`, a startup coroutine called `istart`, and callback arguments numbered `success1` and `success3` for no clear reason. The request argument of `playgames` is just `a`. The report default repeats a literal string instead of the existing report-id constant. There is also a stray cast and a redundant `return`. Please tidy this up so the intent is obvious to the next person, with no change to what gets reported or when.

This class reports scores and achievements to the social platform and opens the leaderboard, achievements and cloud-save UIs. Every report callback has the same shape: a lambda gets a bool, and a conditional picks between a success `CustomLog` and a failure `CustomLog`. The comment says `CustomLog` always returns true. The result goes into a private bool field only so the conditional can stand as a statement. That field is named `ivoid`, which tells a reader nothing. I want it to say what it holds, a record that something was logged, so I'll call it `logged` and update the comment that refers to it.

The lambda arguments are named `success1` and `success3`. The numbering matches nothing: the goal-1 callback uses `success1` and the goal-10 callback uses `success3`. Each lambda has its own scope, so all of them can simply be `success`. One thing to check: older C# compilers reject a lambda parameter that shadows a local in the enclosing method. I still need to confirm that `PlayGamesUtility` declares no local called `success` before I make the rename everywhere.

The startup coroutine `istart` is started from the Android branch of setup. It logs "START ME" and waits five seconds before doing anything else. I'll rename it to `LoadWhenSignedIn`. I need to reread the rest of its body to make sure the name is accurate, because a misleading name would be worse than a vague one. The `StartCoroutine` call changes with it. Because the coroutine is started from the enumerator the method returns rather than by string, nothing else should depend on the old name. I'll still search the project for any string-based start or reference.

`PlayGamesUtility` defaults `id` to the literal "start", which is exactly the value of the `ReportGoals` constant declared at the top of the class. Using the constant as the default means the argument-less call keeps taking the goals branch, and the two can no longer drift apart if the constant ever changes. Constants are allowed as default values, so this compiles. In the most-MVP branch, `Score` is cast to long before `ReportScore`. An int converts to long implicitly, so the cast is noise and the value passed is identical. In `loadgame`, the trailing `return` at the end of a void method does nothing and can go.

`playgames` is public, and its argument `a` becomes `request`. UI event bindings and `SendMessage` find methods by name, not by parameter name, so those are unaffected. However, any C# caller that passes a named argument `a:` would break. I need to search for that. `ivoid` is a private non-serialized field, so renaming it does not touch scene or prefab data. The public ID fields and the report constants keep their names, so inspector values stay as they are.

This should change no behavior, so the useful checks are regression checks. Substituting a fake social platform through `Social.Active` should show the following. Calling `PlayGamesUtility()` with no arguments still takes the goals branch, where the default `Score` of 0 skips the goals leaderboard and goal achievements but still reports the first MVP achievement. `ReportMostMvp` still submits the same numeric score to `Leaderboard_mvp_Id`. The car achievements still fire on the same conditions: `Score > 0`, `Score == 100`, and `Score == total && Score > 1`. `playgames` should still route "leader", "achive", "save" and "load" to the same actions when the user is authenticated.